Across the game tests, looking up an on-screen view means fetching IViewManagerService from the container and calling GetOnly<T>() on it, and each file imports the ViewManagerService interfaces namespace just for that. The lookup should be a single short call from the shared test base. That makes the tests easier to read and write.

Today each test that needs the IngameView, PauseView, HowToView, GameOverView or LoadingView writes Get<IViewManagerService>().GetOnly<T>(). Some tests keep a local "views" variable and reuse it across the test. Either way, each file carries the Assets.Core.ViewManagerService.Services.Interfaces using only for this. The repetition is pure noise. The helper belongs next to Get<T>() in the shared test base, so every test class picks it up. I'll call it View<T>(), a thin wrapper that returns whatever GetOnly<T>() returns.

The wrapper has to keep the null result when no view of that type is open, because several tests assert Assert.Null on LoadingView or GameOverView. Cached "views" variables go away. That is fine as long as View<T>() asks the service each time and doesn't cache the result, since tests check views appearing and disappearing after Frames(). Then I drop the unused using in each file, including this one, where the four-match test reads MoveRightCountText and TrashRightCountText. The existing assertions already exercise the helper, so no new test is needed.